The serial router device class is hard to read and maintain. Its private fields and two nested enums have meaningless short names, such as `bpv`, `bpw`, `bqb`, `ir` and `it`. The poll state machine, the write queue and the event handlers are hard to follow unless you keep a mental key of what each name holds. The other device implementation that shares these enums already uses readable field names, so the two disagree.

I want every field and both enums to have descriptive names, with the device's behaviour left exactly as it is. Future fixes to polling or writing should then be reviewable.

Right now `SerialRouterDevice` keeps all of its state in eight private fields with unclear names. `bpu` is the `PortState` holding the poll step, the request time and a byte buffer. `bpv` is the `DeviceState` holding the routes, the write queue, the status stopwatch, the port settings and `Received`. `bpw` is the `SerialPort`. The three handler delegates, the status interval and the enabled flag round out the set. The poll step enum is `ir`, with `Idle`, `SendStatusRequest` and `WaitForStatus`. The request kind enum is `it`, with `KeepLive` and `Send`. The code behaves correctly. The cost is that `PollStatus` has to be read as "if `bpu.State == ir.WaitForStatus`, parse `bpv.Received`", which hides the state machine it implements.

There is no functional bug here. The need is legibility, plus consistency with the sibling implementation, which already names its fields `poll`, `state` and `port`. I'll use those same names so the two classes read alike. I'll also name the handlers `statusHandlers`, `errorHandlers` and `logHandlers`, the interval `statusInterval` and the flag `enabled`. The enums become `PollStep` and `RequestKind`, which describe what they model. I considered renaming only the fields and leaving the enums alone. However, `ir`/`it` appear in the struct definitions and in both device classes, and they are the least readable part, so renaming them now avoids a second pass.

This has to stay a pure rename. `PortState` and `DeviceState` are structs held in fields, and members are assigned through them directly, as in `state.Routes[route].Video = value` and `Array.Resize(ref state.Routes, ...)`. Renaming does not alter those value semantics, and I won't introduce locals that would copy the structs. The unreadable string lookup used for the status request stays untouched, as does every condition. That includes the `WaitAfterWrite == 0 ||` elapsed check, the `IsRunning == false` first-poll shortcut, the timeout compared against `GetStatusInterval()`, and the `raiseError` false path.

One edge case is `SetEnabled(bool enabled)`. Once the field is also named `enabled`, the parameter shadows it, and a plain `enabled = enabled` would silently assign the parameter to itself. That line needs `this.enabled = enabled`. I'll check the other setters for the same collision. `SetStatusInterval(long interval)` and the handler methods use different parameter names, so they are fine. I'll also make sure no local in `PollStatus` or the write helpers is already called `state`, `poll` or `port`.

Since the enums are shared, every reference elsewhere has to move too. The other device class uses `it.Send`, `it.KeepLive`, `ir.Idle`, `ir.SendStatusRequest` and `ir.WaitForStatus` in its write, process and poll methods, and those all need updating. `WriteRequest.Kind` and `PortState.State` change type name with them. I'll search the whole project for any remaining `ir.`/`it.` usages or references to the old field names, for example in reflection or in other partial parts of this class, because a missed one is a compile error at best.

Tests should pin behaviour rather than names. Queuing a write should add a `WriteRequest` with kind `Send`. Processing a queued write should leave the poll step at `Idle` with the stopwatch stopped, so the next poll sends a request at once. A reply that changes routes should raise the status handler once, and an unchanged reply should not raise it. A missing reply should raise `StatusNotReceived` after the interval and return to `SendStatusRequest`. `SetEnabled(true)` followed by `GetEnabled()` must return true, which guards the shadowing case. A clean build across both device classes confirms the enum rename is complete.